The configuration frames still import the ELRALIX.* library namespaces (EliteConfigLibrary, ModbusDriver, ModbusDriver.DO) and use the TalsaviaMCPlugIn type in their Previous and Next navigation handlers. The shared libraries have been renamed, so these references are out of date, and the frames need to follow the renamed namespaces and plug-in type so that the project builds and page navigation keeps working.

This frame imports ELRALIX.EliteConfigLibrary, ELRALIX.ModbusDriver and ELRALIX.ModbusDriver.DO. Its previousBtn_Click takes treeNode.PrevNode.Tag as a TalsaviaMCPlugIn and calls DoClick. The Next handler does the same with treeNode.NextNode.Tag. When NextNode is null it casts _panelMeterFrame.MainFrame.SaveConfigurationTsmi.Tag to TalsaviaMCPlugIn instead, so the last page opens Save Configuration. The libraries now live under ESL.*, and the plug-in type is CeweMCPlugIn. The old names probably no longer resolve, so this is a straight rename: switch the three usings to ESL.* and swap every TalsaviaMCPlugIn for CeweMCPlugIn. The branching and the null-NextNode fallback stay as they are.

I am not adding null checks or changing the direct cast on SaveConfigurationTsmi.Tag in this pass. That would change behaviour, and the aim here is only to keep the project building and navigating. The same rename has to go through the sibling frames and the reading frame that casts MainFrame.GetMeterFrame(treeNode) to the plug-in type. Unused usings can come out there too. Any other remaining ELRALIX or Talsavia references in the solution still need a look. A test should check that Previous, Next and last-page Next still land on the right plug-in's DoClick.